There are two nearly identical tests checking that a scanned weight is converted into the product's selling unit: one for goods sold per 斤, the other for goods sold per 500克. The copy-paste makes them harder to maintain, so they should become one test covering both units.

Right now WeightIsTurnedIntoTheProductsSellingUnit and WeightIsTurnedIntoHalfKilosForGoodsSoldPer500GramsWrittenInChinese follow the same steps. Each takes SaleShop.Apple(), sets the price to "7.50", opens the shop and looks up the product for barcode "200000101875012500". The only visible difference is unit_name, which is "斤" in one and "500克" in the other. The first one asserts num "2.5" and price "7.50". The second one probably asserts the same values, since both units mean half a kilogram, but I should read its remaining assertions before merging to make sure nothing extra is lost.

I'll turn the first test into an xUnit Theory with InlineData for "斤" and "500克" and pass the string in as unit_name. Then I'll delete the second test. I'm keeping the more general name because it fits both cases, and it's easy to add another half-kilo spelling later. Production code stays as it is. The test should still check that both spellings produce the same quantity and keep the price.